When the relay's clock or a history entry falls exactly on midnight of the first day of a month (for example 01/03/2024 00:00:00), the program shows the wrong date and time. This happens both in the clock label after setting the time and in the history lines written to the LOG. Instants that land exactly on the start of a year, month, day or hour should display as that instant, just as any other second does. Timestamps that fall on these boundaries are common, and showing them wrong makes both the clock readout and the alteration history untrustworthy.

The seconds count from the relay is broken into year, month, day, hour and minute by walking boundary tables: SEGUNDOS_POR_ANO, SEG_NO_ANO_BIS or SEG_NO_ANO, SEG_NO_DIA and SEG_NA_HORA. Each table stores a 32-bit value as a low word and a high word. The loop stops at the first entry that counts as reached, steps back one, and subtracts that entry's value. Today an entry counts as reached when the high words are equal and its low word is greater than or equal to the remaining low word, or when its high word is greater.

With that rule, a remainder that equals a boundary exactly stops on that boundary's own entry. Stepping back then lands on the boundary before it. So midnight of 1 March is probably counted as the end of the previous period rather than the start of March, and the error carries down into the day and hour tables.

The fix is to make the low-word comparison strictly greater. An entry equal to the remainder is then treated as already passed, and the step back lands on it. I prefer this to special-casing exact hits or nudging the remainder by a second, because it is a single rule that covers all five tables the same way. The same loop exists in two places, the clock display and the history conversion, and both need the identical change or they will disagree. I still need to check the step back when the very first pair matches. The comment there says the index wraps to 255 as a byte. With the strict comparison, a remainder equal to the first entry no longer stops on it, which probably reduces that case rather than adding to it.

The tests should pin down midnight on the first of a month, since that hits the month, day and hour boundaries at once. For the clock, I type 24/3/1 0:0:0 and expect the label to start with "1 de Março de 2024   00:00:0". For the history, I add a third entry at 2024-03-01 00:00 and expect its LOG line to start with "3 ;01/03/2024 00:00:00.". The existing 15/06/2021 cases should still pass unchanged.